The startup code that reloads saved device and registration info from the app's stored properties goes through throwaway local variables before assigning the properties. This adds noise to a simple restore step. Assign the deserialized values directly, with behaviour unchanged, so the code reads cleanly.

Each try block deserializes a JSON string from Application.Current.Properties ("CurrentDeviceInfo" or "CurrentRegistrationInfo") into a local variable, deviceInfo or registrationInfo, and then copies that local into this.DeviceInfo or this.RegistrationInfo. The local adds nothing. If the cast or the deserialization throws, the assignment never runs in either form, so the catch keeps the earlier value. A JSON "null" still results in the property being set to null, as the comment above says. Assigning the result straight to the property keeps all of that and removes the extra lines.

I am keeping the two catch blocks as they are: one is a bare catch and the other is catch (Exception). Changing either is outside this cleanup. A useful test checks three cases: a missing key leaves the property untouched, valid JSON populates it, and the literal "null" clears it.